The SpawnOrDestroy undo action no longer builds against the engine APIs the other undo actions use, such as the new list-element, transform and set-value steps. Its default description, serializing and destroying a component, and checking whether a restored worker's ID is already known all call signatures that no longer match. It should compile and behave as before, so spawn and destroy can sit alongside the other undo steps.

SpawnOrDestroy uses older shapes of four engine calls. The fallback Description calls LocaleHelper.GetLocalized with only the key and args. The newer transform and set-value actions pass format: null before args, so I do the same here to pick the right overload. rootNode is typed DataTreeDictionary, but WorkerSaveLoad.SaveWorker gives back a DataTreeNode, so the local becomes DataTreeNode. Whatever later reads rootNode as a dictionary needs a look, and may need a cast or a node-level accessor. During restore, the check on a worker's ref ID calls ReferenceTranslator.HasReference, which becomes Contains with the same meaning: only IDs the translator doesn't already know go on to be loaded under the asset slot.

The least obvious part is the component path. component.Destroy now takes no argument, so _sendDestroyingEvents no longer affects destroying a single component. The slot branch probably still honours that flag, and I should check that it does. I'm not adding my own destroying-events handling around the component, because that would duplicate engine behaviour I can't see from here. A test should destroy a component and undo it, destroy a slot and undo it, and confirm the saved data restores with references intact. It should also check that a restored worker whose ID the translator already holds is not reloaded, and that the default description still reads correctly for each mode.